The menu code has redundant expressions that make it harder to read. Several matchday labels wrap the day number in doubled parentheses before adding ". " and the localized matchday word: the next-match button, the results screen for a day, the per-day statistics header, and the label shown while the coach's team is still playing. The loop that joins the private list into a comma-separated string also prefixes the first element with string.Empty. None of these change the output. They should read plainly, with every label and the saved string staying exactly as it is now, as part of a wider readability cleanup.

Right now the matchday labels are built as ((spt + 1)) + ". " + Data.btnLabel[7, language], ((sptPara)) + ". " + … or ((spt)) + ". " + …. The extra parentheses do nothing. In C#, int + string already calls ToString on the number. The one inner pair around spt + 1 does not matter either, though. Without it the expression would read spt + 1 + ". ", which still evaluates left to right, so the addition happens before the concatenation. I'll keep the single pair anyway so the intent is obvious to the next reader. For bare spt and sptPara no grouping is needed at all. In the private-list join, string.Empty + Data.privateList[i] does nothing extra: concatenating onto tmp already converts the element to a string.

This could be done other ways, such as string.Join(",", Data.privateList) or string interpolation. string.Join would drop the manual first-element branch. I'm choosing the smallest edit that keeps the loop's structure and the comment about the separator, because the goal is readability with output that stays byte-for-byte the same. Rewriting the loop widens what has to be re-checked. The same join pattern probably shows up elsewhere, for example where emData and coachData are built, and it should get the same plain form so the code stays consistent. Other renames in the cleanup are independent of this file.

There are few edge cases. If privateList is empty, the loop never runs and tmp is unchanged, same as before. The special cases that replace the label for spt 3 and 4, and sptPara 4 and 5, stay the same. A useful test checks that the label text for each spt from 0 to 5 and each sptPara from 1 to 6 matches the current strings in every language. It should also check that the joined private-list string is identical for empty, single-element and multi-element lists, so that saved data still loads.